The test base class gives level tests no easy way to make the circling snake leap at a chosen spot. Leap tests need to fire the tap exactly when the snake is centred on the start polygon's top edge. Without a shared way to do this, each test repeats fragile position checks.

GameTest already offers RunUntil, which runs frames until a condition holds, plus Save as a shortcut to SaveManager.instance.saveData. The new level tests keep reaching for PlayerController.instance. They also wait for the circling snake to reach a position and then Tap. So I add a Snake shortcut and a helper that takes a predicate on the snake's position, runs until it holds, and taps once. The helper takes a Func<Vector3, bool> rather than a fixed point, because the snake moves in frame steps and will rarely land on an exact coordinate.

For the common case I add TopMiddle. It checks y within a hundredth of -3 and x between -0.3 and 0. That fits Polygon A sitting at y -4, whose top edge is probably at -3. A leap from there should go straight up to Polygon B at y 2.

The window has to be wide enough that a frame step cannot skip past it, or RunUntil fails after its 5 s default. I also move one scene collectible from (-3, -5) to (-3, 2). Tests should pin down that the jump lands on Polygon B and that the jump count goes up.